In RigidAssign, the locals that hold the NetworkRigidbody and ConstrainMotion components are named kkk and mm. These names say nothing, so readers of the ownership branch have to work out what each one holds. The locals should be named for the components they hold. Behaviour must stay exactly as it is.

RigidAssign checks networkView.isMine. When this peer owns the object, it disables NetworkRigidbody and ConstrainMotion. Otherwise it enables both. In each branch the fetched components go into locals called kkk and mm. Those names are unclear, and the reader has to find the cast on the same line to learn that one is the network rigidbody sync and the other is the motion constraint. Renaming them to networkRigidbody and constrainMotion makes each branch read straight through. The same kind of cleanup is being done in sibling scripts, where names like fCar, test1 and size are being replaced.

I am keeping this to a pure rename. I am not folding the two branches into one assignment of !networkView.isMine. I am also not switching to generic GetComponent or adding null checks. Any of those would change more than naming, and the comment above already says the components must be on this object. Each local is scoped to its own branch, so reusing the same names in both branches causes no conflict. Nothing outside the method refers to these locals. There is no behaviour to pin down with a test beyond confirming that it still compiles and that the owner and non-owner paths toggle the same components as before.